When I pick the "my appointments" button in the tree, it keeps showing the list it had before the scheduler loaded, so the appointments it loads never appear there. Reminders likewise see an empty list before that load instead of the stored appointments. Both should show the current appointments: the loaded ones once loaded, else the database's non-deleted ones.

Today `TreeListChecked` hands `Schedule.DbAppointments` to the `PeopleProvider` ObjectDataProvider once, when the radio button is checked. The scheduler's load in `AppointmentsV` swaps `_dbAppointments` for a new ObservableCollection and raises no PropertyChanged for `DbAppointments`, so the provider keeps the old, empty instance. My plan is to have the load raise PropertyChanged for `DbAppointments` after `Appointments` is replaced. In the window, when the lazy `Schedule` getter creates the view model, it subscribes a handler once. The handler re-runs `TreeListChecked(MyAppsRadioButton, Nothing)` only when that property changed and `MyAppsRadioButton.IsChecked` is true. If the patients or workers view is showing, the next check of the button reads the current list anyway. Reapplying through the existing method keeps the choice of list in one place, rather than binding the provider to the view model. The `AddHandler` must sit on the same single-line `If` as the construction, so it only runs when the view model is first built. The event is raised after an `Await`, probably back on the UI thread, but that needs a look.

Separately, `ListAppointments` uses `If(v.DbAppointments, db…)`, but the constructor already gives `DbAppointments` an empty list. Reminders therefore never fall back to the database. It should test `v.IsLoaded` instead. A test should build an unloaded `AppointmentsV` that holds an empty list, with a fake db containing a kept appointment and a deleted one, and assert that only the kept one is returned.